The notification handlers that report print and cancel results back to the client (Sagawa, picking list, Yamato Nekopos, Yamato Takuhai, Yamato Collect) each build their log line through a throwaway local string that is initialised empty and then appended to once. The Yamato form setup also constructs the form twice and discards the first instance. Please tidy these spots so the code reads plainly and does no pointless work. Log output, messages sent to the client, and form configuration must stay exactly as they are today. This is a cleanup only, with no behavior change.

Every notify_* handler in this class ends the same way. It declares `String log = ""`, does a single `log +=` of a fixed Japanese label plus `msg.message`, then calls `add_log(log)`. There are fifteen of these, covering Sagawa print complete and error, Sagawa cancel complete and error, picking list complete and error, and the complete, save-complete and error variants for Yamato Nekopos, Takuhai and Collect. The local variable adds nothing. It is never read except to pass it once, and the empty initial string only makes one extra concatenation. Separately, `setup_yamato_frm` creates `new FrmYamatoB2Wb()` in the declaration and then immediately assigns another `new FrmYamatoB2Wb()` to the same variable. The first instance is dropped without ever being used.

In the handlers I'll pass the concatenated expression straight to `add_log`. The string that reaches `add_log` stays byte-for-byte identical: the same label, the same single space, then `msg.message`. I'm keeping each label exactly as written, including the fact that the Yamato save-complete handlers reuse the same text as the plain complete handlers. Changing those wording duplicates would alter log output, and that isn't this task. Everything before the log call stays untouched: building `msg`, serializing it, and `send_ecrypt_message(sess, send_str_src)`, in that order.

I did consider a shared helper that takes the label and the message and does the serialize/send/log sequence, since the handlers are nearly copies of each other. The handlers differ in how they fill `msg` and in their parameter types (a single `InvoiceData`, `List<InvoiceData>`, `PickingListData`). That would turn a trivial cleanup into a refactor with more room for mistakes, so I'm keeping each method's shape and only collapsing the log lines. A format string or interpolation would also work, but plain concatenation matches what's already there and avoids any question about formatting differences.

For the form, I'll keep the declaration-with-construction and drop the second `new`. The property assignments that follow, `user_name`, `user_pass` and `printer_name` from `Settings.Default`, still land on the instance that gets returned. One edge case needs a look: does `FrmYamatoB2Wb`'s constructor have side effects, such as registering itself, opening resources or starting a browser control? If it did, the discarded instance may have been leaking something, and removing it is only an improvement. Nothing should have depended on a second construction happening. I'll still glance at the constructor to confirm nothing relies on being called twice.

No callers change. The method signatures, return types and `add_log` usage are the same, and no other file needs touching.

For tests, the useful check is that each handler still emits exactly the same log text as before for a given `msg.message`, including when the message is empty, and still sends the same encrypted payload. For `setup_yamato_frm`, a test should confirm that the returned form carries the configured user name, password and printer name from settings. If a constructor counter is practical, it should also confirm that only one form is constructed per call.